The save/validation path for promoted rows and their extra items fails at runtime. When orphaned extra-item rows are marked deleted, enumerating the extra-item table throws because the collection changes during the loop. When the main grid has no current row, or has fewer rows after filtering, restoring the selection crashes. Saving should complete cleanly in all of these cases.

Right now the loop walks `ucExtItem.DgvData.DtSource.Rows` directly and deletes each extra row whose row_id matches no promoted row. Deleting rows of a DataTable while enumerating its Rows collection can invalidate the enumerator, probably for rows in Added state, which are removed outright instead of being marked. Enumerating over `DtSource.Select()` gives a snapshot array first, so deletions no longer disturb the loop. `AcceptChanges` afterwards still purges the deleted rows, as before. I considered a reverse for-loop by index, but `Select()` keeps the foreach body as it is.

Later the code reads `DgvData.CurrentRow.Index` to save the position, and that throws when CurrentRow is null, for example with an empty grid or no selection. I fall back to 0 in that case. The existing clamp for negative values stays. On restore, the view filter may have shrunk the row list, so I set CurrentCell only when `currentIndex` is below `Rows.Count`. Tests should cover deleting several orphaned extra rows in one pass, saving with no current row, and saving when the restored index exceeds the row count.